The favourite tours list fragment, like several other Android fragments, carries needless noise: it casts the app container before opening a scope and wraps its click handler in an explicit delegate. The code should read cleanly without changing any behaviour.

In OnCreateView the fragment casts App.Container to ILifetimeScope before calling BeginLifetimeScope. That only compiles cleanly without the cast if the container's declared type already exposes BeginLifetimeScope. It is probably an Autofac container type that extends ILifetimeScope, and I'll confirm that before dropping the cast. The ItemClick subscription also builds a new EventHandler of AdapterView.ItemClickEventArgs around TourClicked. C# method group conversion produces the same delegate, so passing TourClicked directly is equivalent.

The news fragment has the same two patterns, and I'm cleaning them up alongside similar tidy-ups elsewhere, so this file should match. None of this changes resolution, scope lifetime or event wiring. The view model is still resolved into _viewModel the same way, and TourClicked is still what runs on a click. A test only needs to show that tapping a tour still reaches TourClicked, and that the view model is still resolved once the view is created.